When loading settings from the AppData settings file, the XML reader is never closed, so the file handle stays open after loading. This is worst when a parse error is caught and shown in a message box. The file should always be released once loading finishes, whether or not it fails.

Right now the method declares `XmlReader Input` inside the `if (File.Exists(app_data_path))` block, reads it in a `while (Input.Read())` loop, and never closes it. When an exception is thrown, the catch block shows "load_data_settings Error::" with the message and returns `settings_path`. The reader stays open either way, probably until it is garbage collected. That can block a later write to the same settings file.

The simplest answer here is a `using` block, which is what the other settings loader is getting. But this method already has a try/catch with a user-facing message. So I'll hoist `Input` above the `try` as null, assign it inside, and add a `finally` that closes it when it is not null. That keeps the try/catch as it is and leaves the reading logic untouched. The null check covers the case where the file does not exist, and also the case where `XmlReader.Create` itself throws.

A test should confirm two things: after a normal load, and after a load where a parse error is caught, the settings file can be opened for writing.